In the play area, the patterns after the easy set do not come up properly. Once the easy patterns are used up, the medium ones are looked up at the wrong position and can run past the end of their array, and the hard patterns never appear. In random mode, the last pattern of each set is never chosen. Every pattern should be reachable in order, and random play should include the final one.

The sequential path walks mPatternCount through the easy, medium and hard arrays in turn. Both later branches test the same thing, mPatternCount >= _pEasyPatern.Length, so the hard branch can never run. The medium branch also indexes _pMediumPatern with the raw count instead of the count minus the easy length, which skips medium patterns and overruns that array. I will bound the medium branch by the combined easy and medium lengths and subtract the earlier lengths when indexing each array. If mPatternCount can grow past the total of all three arrays, the hard index also overruns. I still need to check what stops the sequence or switches to random mode there.

In the random path, UnityEngine.Random.Range with ints excludes its upper bound. miMaxRandomNo is probably the last valid index, so I will pass miMaxRandomNo + 1. The tunnel and menu-rotation pickers get the same bound fix. A test should step the count across every array and check that each prefab is created once, in order. It should also check that many random draws include the top index.